In the customer management form, the label next to the first-name field is called CustomerStrangLab, which says nothing about what it is for. It sits beside CustomerVornameMtb, is localized from the "Vorname" resource string and shows "Vorname:", so the name is plainly misleading. Anyone reading or changing the form has to trace the designer code to work out which label belongs to which field. The label's field name should match its purpose and follow the naming used by its input box. Nothing the user sees in the form should change.

The form declares a Label field called CustomerStrangLab. In the designer section it is created, added to groupBox_Kundendaten's Controls right after CustomerVornameMtb, and given a 9.75pt Microsoft Sans Serif font, location (6, 75), size 77 by 22, TabIndex 119, Text "Vorname:" and right-middle alignment. In the localization block its Text is set from the resource key String_Code_Kundenverwaltung_Vorname. So by every property it is the first-name label, and only its identifier gets this wrong.

The cause is just a bad name. "Strang" has nothing to do with a first name, and it is unclear why the label got it. Its partner input is CustomerVornameMtb, so the natural name is CustomerVornameLab. That fits the Customer…Lab pattern already used by CustomerNumLab and CustomerNameLab.

I could leave the field alone and only add a comment. That does not help anyone searching for the Vorname label, and the designer-generated Name property would still show the old name in the designer's properties window. A real rename is cleaner. It has to reach every place the identifier appears: the field declaration, the localization assignment, the constructor call in InitializeComponent, the Controls.Add call, the designer comment header, and each property assignment. That includes the Name string, which I set to "CustomerVornameLab" so the runtime name matches the field.

Edge cases: the Name property is a string, so anything that looks a control up by name would break silently. Such a lookup would use Controls.Find or an indexer with "CustomerStrangLab". The change touches only this file, and I am not aware of such a lookup, but I should search the project for that string before finishing. The same goes for any .resx entries keyed on the old control name, such as a localized Text or Location stored under "CustomerStrangLab.Text". The form sets Text in code from resMan, so it probably does not rely on that, but it still needs a check. Every other property stays exactly as it is: font, location, size, tab index, default text and alignment. The label therefore keeps the same place and look.

Apart from the possible name lookups and resource entries, nothing else should need to change. The field is private, so no outside class can refer to it. Once the field is declared under the new name, the compiler will flag any reference I miss in this class.

For verification, the project should build without errors, which shows that no old reference is left. Opening the form in the designer should show the label as CustomerVornameLab at the same place. At runtime it should show the localized Vorname text next to the first-name box, just as before. If there is a UI test, it should assert that a label named CustomerVornameLab exists in groupBox_Kundendaten with the localized Vorname text, and that no control named CustomerStrangLab remains.